Kitchen tickets and station printer settings lack test coverage for two things. When the same dish is picked twice with different quantities, including a two-digit one, both lines should appear on the ticket with the quantity right-aligned. A station's cash-drawer and card-slip printer codes should survive a save and reload with the same code and type. Regressions in either would misprint tickets or break drawer and slip output at the till.

The existing ticket test picks soup with quantity 2 and beer with quantity 1, sends them through the station routing, and checks that the kitchen file has the table name and "   2 " plus the soup name, and that beer is missing. It never checks a quantity wider than one digit, or a second line for the same item. I add a second soup line with quantity 10 and assert "  10 " plus the soup name. That fixes the right-aligned width of four characters, shown by the three-space padding before 2 and the two-space padding before 10, and shows that a repeat item is not merged or dropped.

For the codes, the station editor probably copies a printer template's codes into a station through SetCodes and then saves, so I test that path directly and not through the UI. I pass "|7;Dec" as the first argument and "|1B;Hex" as the fifth, save, and build a fresh Station from StationID. The test expects OpenDrawerCodeList and CCCodesList each to hold exactly one entry. It also checks the codes "7" and "1B", and that the slip code's type is PrinterCodeType.Hex, so parsing the code text and its type tag is covered.